The M8 SMS import that reads a saved sms.xml file has no sync step yet, so nothing from that backup is written to the phone. It needs a sync that writes each message from sms.xml to the handset, with progress and completion reported like the other import guides.

Right now this class only stores the mobile and builds the path to sms.xml inside the temp folder. It has no Sync method, so an SMS import started from an XML backup does nothing. The sibling importers for calls, calendar and contacts are all getting a Sync built on Common.Import. That helper probably handles iteration, progress and completion, which are wired through the SyncProgress and SyncCompleted members. I want this class to follow the same pattern instead of writing its own loop.

The XML is already in the device's own format, so AlvaLorSmsCollection.Instance.ReadFromXml gives me AlvaLorSms objects. I add each one directly between BeginEdit and EndEdit, with no field mapping like the .dat importer's ToSms. The delegate returns the message's MobileNumber, probably as the progress label. That needs the M8Device.SMS and M8Device.Generic usings. I still need to check how Common.Import handles a missing or empty file. A test should check that every message in sms.xml ends up in the phone collection and that progress reports each number.